When one side of the arena's crowd stands is completely full and the other side still has free seats, viewers who type !join in Twitch chat should still each get a seat, with their name shown on it. Today this case is not covered, so it could silently break and leave joiners unseated.

The existing test ends after checking the thrown item, the vote count and the exception count. It never exercises crowd seating when the stands are lopsided. I want a case where one team's side has no spots left and the other still has some. The join path then has to fall back to the side that has room and not simply give up. I take the side with fewer available spots from GetAllAvailableCrowdSpots(1) and (2). I fill it the way the game does, by calling SpawnCrowdMember with a common character prefab on each spot. Picking the fuller side keeps the setup small and still leaves the other side non-empty. I assert that non-emptiness, so the test cannot pass vacuously.

I then create exactly as many fans as there are free spots on the other side (3 - full). Each one sends "!join" through TwitchService.Chat, and the loop runs for two frames. The test should pin down that every fan gets a spot through GetCrowdSpotForUser. It should also check that the TextMeshProUGUI label on that spot reads the fan's name, compared in order, with the null-conditional turning a missing seat into a clear mismatch. Finally, no exceptions should be logged.